The debrief screen is created lazily the first time it is requested, but its layout is never set up when that happens. This can leave it displaying incorrectly. It should be fully laid out as soon as it is first loaded, before any caller uses it.

Right now the `debrief` property on `The` just returns `Load(ref _debrief, "Debrief")`, the same pattern as `mainMenu`, `battleConfirm` and `deckEditor`. `Load` brings the prefab into the scene the first time it is asked for and caches it in the backing field. `Debrief` needs its `InitLayout()` to run once after creation, and nothing in this accessor triggers it. I want that done on first access. I'll check whether any caller currently calls `InitLayout` itself; if one does, that call should probably go so layout doesn't run twice.

I'll expand the getter. When `_debrief` is null, it calls `Load` and then `InitLayout()` on the result. After that it returns `_debrief`. That way later accesses skip both steps and layout runs exactly once. This relies on `Load` returning the created instance and assigning it through the ref, which the existing one-liners already depend on. I'm not changing `Load` itself, since the other screens don't need this hook. A test should confirm `InitLayout` runs on the first access only, and that the same instance is returned afterwards.